Setting the attached FrameworkElementCursor property should turn the element it holds into the mouse cursor of the element it is set on. Setting it back to null should restore the default cursor. Without this, a custom visual cannot serve as an element's pointer.

The FrameworkElementCursorBehavior part I am editing only has the setter for FrameworkElementCursorProperty. It has nothing that reacts when the value changes, so setting the property does not affect the cursor. I am adding a static change callback, VisualCursorChanged. Whether the property's registration in the other part of this partial class already names that callback still needs a check. Converting the element is the job of the ToCursor extension in OblaRo.Extensions. It takes the target element, probably for scale. That means this file needs the OblaRo.Extensions using.

If the object the property is set on is not a FrameworkElement, the callback does nothing. I convert the new value with an "as" cast rather than a guarded pattern match. That way a null or non-element value clears Cursor to null, which gives the default, instead of leaving a stale cursor in place. Tests should check three things: assigning an element gives a non-null Cursor, assigning null resets it, and setting the property on a plain DependencyObject is harmless.